References to the Redline API (`BaseScaleX` and `Core.BatchAnnotationManager`) in the measure-area cutout hit-testing and deletion code are written as `Framework.Redline...`. They depend on how `Framework` happens to resolve from inside `PlatformCommon`, and they need to resolve reliably to `Mirilix.Framework.Redline` as the Redline types are reorganised. Behaviour must not change. The pick tolerance still scales with the view, and deleting a cutout is still one undoable batch that always closes.

This code computes the pick tolerance as `dc.Scale * Framework.Redline.BaseScaleX`, both when it tests a click against the area and when it looks for a cutout edge to delete. When it finds a cutout, it wraps the removal, the measure recalculation and the rebuild in `Framework.Redline.Core.BatchAnnotationManager.Begin`/`End`, with `End` in a `finally`. The partial prefix `Framework.` is fragile. It resolves through whatever `Framework` the compiler finds first from the `PlatformCommon` namespace and this file's usings. Once Redline's surface is rearranged, other files switch to a `Redline = Mirilix.Framework.Redline` alias or `using static`, and the old `using Mirilix.Framework.Redline.Core` imports go away. After that, the short prefix can probably bind to the wrong thing or become ambiguous.

Here I only touch four references, so I write each one out in full as `Mirilix.Framework.Redline...`. I do not add an alias to this file. That keeps the edit local and avoids a new `Redline` name in scope that might clash with something else here. I would still check that nothing in this file's scope shadows `Mirilix` itself; if something does, `global::` would be needed. The logic stays the same: the same tolerance formula, `nPathIndexToDelete` starting at -1, and `End` still running in `finally` after a failed edit. The main check is that the project builds. Beyond that, a test should confirm that clicking a cutout edge removes exactly that path as a single undo step, and that the pick distance still scales with `dc.Scale`.